The configuration status enum has two values that mean the same good outcome. Loading an XML file reports Success, while checking a signing certificate reports Ok. Callers have to remember which word applies where, and the signature check has to translate one into the other. I want one value that means a good load with a good signature and certificate, used everywhere, so the confusion goes away.

Right now `ConfigurationFileLoadStatus` has both `Success` and `Ok`. The enum's own comment says XmlFile loads give Success and certificate checks give Ok. `CheckSignature` takes the result of `CertifiedXml.ValidateCertificate` and maps Ok to Success, and passes any other status through unchanged. `Load` starts `status` as Success. `Load(out bool failure)` treats anything other than Success as failure. The production-mode check throws a `CryptographicException` when the status is not Success. Every consumer compares against Success, including the auto-update data fallback and the `IsSigned` flags for the UI settings and reseller UI settings.

I am keeping `Ok` and deleting `Success`, because the certificate validator already returns Ok. That lets `CheckSignature` return the trust result directly with no mapping. All comparisons move to Ok, and the enum comment changes to say Ok means loaded with a good signature and certificate. Since `Success` disappears, any caller I miss fails to compile instead of quietly comparing wrong. Ok probably also becomes the first enum value, so a default status now reads as Ok; that needs a look. Tests should confirm that a validly signed file loads with Ok and sets `IsSigned`, and that an invalid certificate status still comes back unchanged and still throws in production mode.